Turning a PDF page into a form XObject fails in two cases. If the page's /Contents array is empty, the conversion throws instead of producing something usable. If the page's /Rotate value is negative (-180 or -270), the rotation is not handled the way its positive equivalent is, so the form comes out wrongly oriented or sized. A page with no content should give an empty form, and negative rotations should behave exactly like 180 and 90.

Right now the code has two paths for content streams. When there are several streams, they get merged and FlateDecode is set as the filter. Every other case goes to the else branch, which takes contents[0], casts it to PdfCosStream and reuses its InternalStream and /Filter. The comment there already admits that an empty contents array fails at that point. I want to split that else into a contents.Length == 1 branch, which keeps the raw-byte reuse, and a final branch that gives the container an empty PdfBlockStream. I'm not adding a zero-length guard up front that skips form creation, because callers probably expect a form back either way. An empty form still draws correctly, and it still carries its resources and matrix.

For rotation, the switch handles 90 and 180 but not their negative forms. -270 is the same orientation as 90 and -180 is the same as 180, so I'm adding those as extra case labels on the existing branches. Duplicating the matrix code would be worse. That means -270 also gets 90's swapped SourceWidth and SourceHeight, which is correct. -90 is probably meant to map to 270 as well, and I need to check whether the 270 branch already covers it. Tests should cover an empty /Contents giving an empty stream with no exception, and -270 and -180 giving the same matrix and source dimensions as 90 and 180.